The enemy-targeting filter in Pooling compares enemy types against RandomCreate spawn-pattern constants that only share their numeric values. It reads as if plasma effects or cracks were being skipped, which misleads anyone editing it. The checks should state the actual type numbers plainly, without changing behaviour.

The loop skips enemies whose eType matches 20, several RandomCreate constants (ITEM_HEATH, THUNDER_RANDOM, SURROUND, CRACK, CRACK2, ITEM_ENERGY), and bosses. Type PLASMA_EFF is targetable only while getAction() is 2. Those constants describe spawn patterns, not enemy types. They probably work only because their values happen to equal the type numbers, and the comment about "plasma effects" hides that this branch is really about rock monsters, type 13. I'll replace them with the literals 16, 2, 5, 6, 18 and 13 and rewrite the comment. Before that I need to confirm each constant's current value, so targeting stays the same. SURROUND I leave alone for now.

The same borrowing happens in RandomCreate, where PLASMA_LIGHT is used as a monster count of 10. It also happens in Bullet, where LASER_MONSTER, BULLET_BOSSELECTRIC, CACTUS_BULLET and ROCK_ROLL stand in for damage values and layer numbers. I'll clean those up alongside this. A test should check that each type is still skipped as before, and that type 13 can be targeted only when its action is 2.